The farm progress bar code in the countdown timer uses opaque local names (tempearnedvalue, valueedone) that hide what each value means. The same calculation in the game manager is getting clearer names at the same time. This copy should read the same way so both places are easy to follow and compare. Behaviour must not change.

In CountDownTimer, after the earned value is topped up and stored, the bar width is computed in two steps. First the stored earnedvalue is multiplied by 125. Then that product is divided by totalcapacity, and the quotient is fed through int.Parse into the x scale of GameManager.instance.farmindicator. The existing comment already describes this: the bar runs from 0 to 125 as earnings go from 0 to capacity. The names tempearnedvalue and valueedone say nothing of that. The parallel code in GameManager is being renamed to scaledEarned and barWidth, so I'll use exactly those names here and the two sites can be matched at a glance.

I'm only renaming two locals. The arithmetic, the integer division, the PlayerPrefs keys and the int.Parse conversion stay as they are. The overflow risk the comment mentions is deliberately left alone in this rename. Nothing beyond these two declarations and the one use in the localScale line needs touching. A quick check is enough: with earned 400 and capacity 1000 the bar scale should still come out as 50, the same result as before.